Two small spots in the encoded-word/charset code carry clutter. One catch block binds an exception variable only to discard it, and one method stores its result in a local only to return it. This should be tidied so the code reads cleanly, with no change in behaviour.

In the charset lookup, the catch clause names the exception `ex` and then writes `_ = ex;`. That line exists only to keep the unused-variable warning quiet. The intent is to swallow the failure and keep the default `utf8` encoding. Catching the bare `Exception` type without binding a name does the same thing with no trick. I keep the catch type as it is, so the same exceptions are still swallowed and the fallback is unchanged. I don't narrow it to specific encoding exceptions, because that would change which failures fall through, and this is meant to be cleanup only.

At the end of the encoded-word builder, `charWord` holds the value of `sb.zwpawxlp()` and nothing else uses it, so I return the call directly. Both edits should leave compiled behaviour the same. The existing encoding tests, with a valid charset, an unknown charset and a QP word, should pass without edits.